Every form creates its own instance of the XmlSettingsHelper, but each stores it in a field with a different name: Config, ConfigReader or Utilities. That makes the forms harder to read side by side and hard to search. I'd like the field to carry one consistent name across all forms that says what it holds, with no change in behaviour.

In this form the helper lives in a public field called Config. The load handler creates a new XmlSettingsHelper into it and then reads lang and ChartChkSel from DDR.xml through ReadValueFromXML. Other forms hold the same type under ConfigReader or Utilities. Those forms also call methods on it that have nothing to do with configuration, such as PadLeftEx, IsNumeric and Get45or451FromRegistry. So none of the three names fits well, and the mismatch is the only problem. I'm choosing Settings because it matches the type name and the forms' main use of it, reading and writing DDR.xml. I'm not splitting the helper's methods into separate classes, because that is a larger change than consistent naming needs.

The rename stays purely mechanical. The field declaration, the assignment in the load handler and both ReadValueFromXML calls change here. The lang comment stays as it is. The same treatment applies to every other form's field and to every call through it, including PadLeftEx, IsNumeric, Get45or451FromRegistry and WriteValueTOXML. The fields are public, so code outside a form might reach Form.Config or Form.Utilities. I still need to search the whole project for those references, and a clean build is the main check. A quick smoke test should confirm the labels still follow the lang stored in DDR.xml.